Remove the test that casts a ray down onto the floor world and up into open air from this test class. It is no longer wanted in this suite, and it should go without touching the rest of the class or any other code.

The test `ARayHitsTheFirstSolidVoxelAndNothingThroughAir` calls `UseCodex`, loads a world built from `ShapeTerrain(Floor)`, and casts a ray from (8.5, 20.5, 8.5). It casts down with `RayTarget.FindTarget` at range 30 and expects target (8, 9, 8), adjacent (8, 10, 8) and distance 10.5 to three decimals. It then casts up with `RayTarget.FindVoxelTarget` and expects null. `world.Stop()` runs only after all the asserts, so a failing assert leaves the world running for whatever test comes next. That makes it a poor fit for a class whose other tests share the same world setup.

I am deleting the test outright rather than wrapping it in try/finally or rewriting it. The aim is to drop it, not to keep a reworked copy. Nothing else has to change, but I still need to check two things. First, that `Floor`, `ShapeTerrain` and `LoadWorld` are still used elsewhere; the fixture comment that follows describes a floor, so they probably are. Second, that the `RayTarget` downward-hit and upward-miss cases are covered by some other test, if that coverage is still wanted. No new test is needed. The remaining tests should still build and pass.